In the PickerDialog and PickerField stubs, every property getter, setter and method copies its test delegate into a local variable named `behaved0` before the null check and call. The name is unclear and hides what the local holds, whether that is a value-returning delegate or a void one. Readers of these members, including the comments about the split Application and Creator views, have to stop and work out what `behaved0` means. I want the locals to say what kind of delegate they hold. Stub behaviour for tests must stay exactly as it is.

Each stubbed member follows the same pattern. It optionally notifies an observer through `observer0` and `callback0`. It then reads a delegate field such as `ApplicationGet`, `CreatorGet01`, `TitleSetString` or `ShowBooleanPickerResults` into a local and invokes it if it is not null. Otherwise it falls back to the instance behavior in `behavior0`, keyed by the full interface member name. That local is called `behaved0` everywhere. The name suggests it has something to do with the behavior. That is misleading, because `behavior0` is the separate local used when the delegate is null.

My fix is to name the local after its delegate shape. Where the field is a `FakesDelegates.Func<...>`, which covers every getter plus `CreatePickerResults`, `Resolve` and `Show`, the local becomes `func0`. Where it is a `FakesDelegates.Action<string>`, which means the `DataHandlerId` and `Title` setters, it becomes `action0`. This fits the existing style of a short role word plus a numeric suffix (`observer0`, `callback0`, `behavior0`). It also makes a getter easy to tell from a setter at a glance. I also thought about deriving the local name from the member, something like `titleSetter`. That would break the uniform pattern and gain little, since the field name on the right of the assignment already says which member it is.

This is a rename of locals only. Every null check, invocation, argument list and early return keeps its current form. `Resolve` still passes `TokenText` and `duplicateDlgMode` through unchanged, and `Show` still passes `IsMultiSelect` and `ExistingResults`. The setters still return right after calling the delegate, so the behavior's VoidResult is skipped. The copy-to-local-then-check idiom stays, so the delegate used in the null check is still the one that gets called, as the existing comment says. The behavior fallback strings such as "Microsoft.Office.Core._IMsoDispObj.get_Application" and "Microsoft.Office.Core.PickerDialog.get_Creator" are untouched.

Edge cases come down to name collisions. `func0` and `action0` must not clash with a parameter, a field or another local in the same scope. The parameters here are `value`, `TokenText`, `duplicateDlgMode`, `IsMultiSelect` and `ExistingResults`. The other locals are `observer0`, `callback0` and `behavior0`. None of them clash. Delegate fields like `CreatePickerResults` share their name with interface methods, but they are still reached through `this.`, so resolution does not change. Each member has its own scope, so reusing `func0` across members is fine.

I still need to check the members of these two stubs that fall outside the ones I am editing. If any of them still use `behaved0`, the file ends up inconsistent, so I will look through the rest of the file and apply the same rule there. The comments around these locals refer to "the delegate" rather than to the variable name, so they should not need rewording.

No new test is strictly needed, because nothing observable changes, but the existing stub tests should keep passing. The useful things to pin down are these. A set getter delegate's return value is returned as is. `ApplicationGet` and `ApplicationGet01` drive the two Application views independently, and the same holds for `CreatorGet` and `CreatorGet01`. A set `TitleSetString` or `DataHandlerIdSetString` receives the written value and keeps the behavior from being consulted. `Resolve` and `Show` forward their arguments unchanged, including null.